When making a backup fails, the failure is swallowed. Outside developer mode nothing happens at all, and the copy helper pops up its own "Sorry!" dialog and then carries on. Callers think the backup worked. Errors should instead reach the caller so it can react.

Right now MakeBackup catches every exception. It shows a message box only when DAT.A.Develop is set, then returns as if nothing went wrong. CopyDirectory also catches everything, always shows a MessageBox with ex.Message, and returns normally. So a failed File.Copy or an inaccessible directory looks like success, and the code that asked for the backup cannot tell it is incomplete.

I'll rethrow with a bare throw in both places so the original stack trace is kept. In MakeBackup I keep the developer-mode dialog and rethrow after it. In CopyDirectory I drop the dialog and the unused variable, because the failure now goes up to MakeBackup, which already shows its dev-mode message. That avoids two dialogs for one failure. I could remove the catch in CopyDirectory entirely, but an explicit rethrow makes the intent clear.

The callers of MakeBackup still need checking. They probably have to catch and report the error now, or the application may crash. A test should check that a copy failure, such as a locked or missing source, reaches the caller as an exception.